After a gacha draw, the new-weapon popup list is built from every reward's value, including non-weapon rewards. A non-weapon reward can then be treated as a newly obtained weapon and wrongly get a popup. Only real new weapons should appear there.

Before the loop over m_gachaData.rewards, the code resets m_newCount and m_newIdList. For each reward it asks BCR_LocalSaveManager.GachaArmour whether the reward's value is already known, and adds the value to m_newIdList when the check returns false and the ID is not already in the list. The reward's type is never checked. A non-weapon reward's value is therefore treated as a weapon ID. If that number happens not to match a saved weapon, it becomes a "new weapon". The GachaArmour check probably also records the ID, which means non-weapon values pollute the local weapon save. The comment above the loop says the same thing.

The fix is to require rewards[i].type == LotteryResultType.WEAPON before the GachaArmour call. Putting it first with && means non-weapon rewards never touch the save check. Filtering after the call would not do that. Within-draw deduplication stays as it is. A test should use a draw that mixes weapon and non-weapon rewards and check that only unseen weapon IDs reach m_newIdList, each once.